Screen labels, command buttons and picture boxes still report their display category using the old fine-grained groups: Globals, Banner, Cursor, Output, Message, Keyword, Fields, Keys, Buttons and so on. The runtime core now works with the display category defined in the communications layer, which has only a few coarse kinds: static text, protected (host-written) text, and extended controls. Every field needs to report one of those kinds so all parts of the runtime group fields the same way. Added fields and field classes with no specific mapping must still get a sensible default.

The label's DisplayCategory getter first checks base.IsAdded and returns Globals. Otherwise it switches on this.Class and maps each FieldClass to a group. Banner and Index go to Banner, and Cursor goes to Cursor. Output and Message each have their own group. Keyword, CommandArea, Hyperlink, Menu and MenuOption each have their own group as well. Optional and Required go to Fields. PushButton, CheckBox and FunctionKey go to Keys, and anything unlisted falls back to Globals. CommandButtonField returns CommandButtons, and the picture box returns Button. These are values of a DisplayCategory that the communications layer no longer models at this level of detail. That layer's DisplayCategory is what the runtime now expects, so each of these files needs a using for ixrinia.Communications.

I want to keep the structure of the getter and map each group onto the coarse kinds. Output and Message are text the host writes, so they become UNKNOWNPROTECTED. PushButton, CheckBox and FunctionKey are clickable, so they become EXTENDED. Command buttons and picture boxes are interactive in the same way, so they become EXTENDED too. Everything else becomes UNKNOWNSTATIC: Banner, Index, Cursor, Keyword, CommandArea, Optional, Required, Hyperlink, Menu and MenuOption, plus the added-field branch and the default. I could collapse the switch into a few grouped case labels. Keeping one case per class is simpler, though, and leaves room to split a class out again without rewriting the getter.

Two edge cases matter. The IsAdded check must still run before the switch, so an added field reports UNKNOWNSTATIC whatever its class. The default branch must still cover classes that are not listed. The two comments still talk about Globals, and their wording needs a look. Other Field subclasses probably override DisplayCategory with old values as well, and each one needs the same treatment. Anything that groups or sorts by display category probably needs checking against the smaller set; the property grid and designer lists are the likely places.

A test should build a label for each FieldClass and assert the expected category. Output and Message should give UNKNOWNPROTECTED. The three key-like classes should give EXTENDED. Every other class should give UNKNOWNSTATIC. The test should also mark a field as added and assert UNKNOWNSTATIC even when its class is Output or PushButton, which proves the added check still comes first. Separate assertions should cover CommandButtonField and the picture box returning EXTENDED.